The main form's Excel and CAD event handlers never run. Editing a cell, moving the selection, adding, activating or deactivating a sheet, double-clicking, and opening, creating or deactivating a workbook produce no reaction, and quitting the CAD application or closing its document is not noticed. Several menu items also do nothing: the Help contents and online help entries, the always-on-top item, and the four 関数書き込み items (ﾍﾛﾝ面積, 舗装面積(幅員×距離), ﾌﾞﾛｯｸ積み面積 and the fourth). All of these should work. The contents viewer should not open twice, and formulas must never overwrite existing cell data.

The form already has handlers named after the events they are meant for: xlapp_SheetChange, xlapp_SheetSelectionChange, xlapp_WorkbookNewSheet, xlapp_SheetDeactivate, xlapp_SheetActivate, xlapp_SheetBeforeDoubleClick, cadapp_Quit and cadDoc_Close. Another part of the class has xlapp_WorkbookDeactivate, xlapp_NewWorkbook and xlapp_WorkbookOpen. None of them has a Handles clause. In VB, a name that matches an event does not connect the method to it, so unless something calls AddHandler these are dead code. That explains why sheet edits, activation and the CAD close path all go unnoticed.

I will add a Handles clause to each one instead of writing AddHandler calls. The names already follow the WithEvents convention, and Handles reconnects on its own whenever xlapp, cadapp or cadDoc is reassigned. That matters because the CAD and Excel objects are released and attached again during a session. I still need to confirm that all three fields are declared WithEvents, since Handles will not compile otherwise. I also need to search for any existing AddHandler on these events; if one exists, adding Handles would make the handler run twice.

Once the handlers are connected, their guards start to matter. Most of them exit early when ExcelEventsSuppressed is set. The comment on SheetDeactivate says it is deliberately not gated, so it always records the name that SheetActivate later compares against the parts sheet name. I will leave that as it is. SheetChange has a Static myflg, which is probably a re-entrancy guard. Now that the event really fires, that guard will get real use.

The menus need the same kind of work. M_Help gets a Popup handler modelled on the other popup handlers. It sets the timer delegates, runs CheckLineState and Cad_Pro_Msg_Ctl, and then calls Main_Menu_Asist. The contents item keeps the started process in HelpProcess. If that process has not exited, it brings the viewer's window forward with FindWindow and SetForegroundWindow using HelpWindowName, and returns without starting a second viewer. The online item just starts HelpOnline. RB_最前面表示 has AutoCheck off, so the click handler flips Checked itself and then sets TopMost to match.

The four 関数書き込み items share one handler, which picks the heading list by the clicked item's caption. The fourth item falls into Case Else. Get_XL_Set_Cell_Range is asked for a block komok.Length columns wide and 3 rows tall, which is the heading row plus two formula rows. A returned x of 0 means the block is not empty, and in that case the user gets the "書き込み先のｾﾙにﾃﾞｰﾀがあります" message and nothing is written. Otherwise WriteKomokuRowAt writes the headings and xl_kan_wrt writes the formulas on the row below. Both writes happen between ExlEvnt_ONF.Invoke(False) and Invoke(True). Bracketing them is essential now, because SheetChange would otherwise react to the program's own writes.

A test should check that one cell edit triggers exactly one SheetChange, and that nothing happens while events are suppressed. It should check that closing the CAD document and quitting CAD reach their handlers, and that a second click on Help contents reuses the running viewer. It should check that the always-on-top item toggles both the check mark and TopMost. For each of the four captions, it should check that the right headings and two formula rows appear at the active cell, and that an occupied target block leaves the sheet untouched and shows the message.